When an update records progress that matches what the previous update planned, the simulation still reports progress events that move the target finish. This makes an on-time period look as if it slipped during intervals and then got corrected. A period whose finish does not change should have no event that moves the target finish, and progress events should move it only when the finish actually changes. The tests should check this, including on an on-time pair of updates.

At present, the period test is parameterised only by diffId, before and after over the three bundled updates. It reads those updates through Period, and checks that interval progress pushed the finish only in period 1. Underneath, the simulation starts its impulse with ImpulseDataModule.empty. So when the data date sits on working time, every started activity's remaining start is pinned to the data date as a moving bound. A running activity with duration left then gets pushed by the data date instead of using up that duration, and the finish drifts even when progress follows the plan. I am passing the per-activity minutes left before a stall into the impulse so the engine holds such starts fixed. I am also handling the actuals at the period's first instant before the main loop. This means the first interval starts from the right state.

For the test, I generalise the helper to Simulate(params string[] fileNames) and add an optional fileNames parameter. With it I can run a dedicated pair, ontime-1.xer and ontime-2.xer. ontime-2 records exactly what ontime-1 planned, and both finish Thu 2026-03-26 11:00 (34800). The interval assertion becomes "finish changed" instead of "diffId == 1". A new assertion pins that an unchanged-finish period has only zero deltas. That holds for the first update, where Roofing's constraint absorbs the changes, as well as for the on-time pair. The progress-node and timeline tests that depended on the old drift need their expectations revisited.